Misc achievements (finishing the tutorial, first death, opening the wardrobe or pose screen, full cosmetic set, discounted purchase) are only remembered as earned while the current scene lives. After a restart or scene reload, the same action reports the achievement to Play Games again. An earned achievement should stay earned across scenes and sessions and be reported only once.

Today each handler in `MiscAchievements` calls `TriggerAchievement` and then sets `m_hasBeenTriggered` on the entry. That flag is just a field on the script instance, so a freshly loaded scene starts with it cleared and the guard lets the trigger fire again. I want the earned state stored, so each of the six handlers should also write `PlayerPrefs.SetInt(achievementID, 1)` right after triggering. Keying on the achievement ID avoids a second naming scheme and lines up with how Play Games identifies the achievement. For this to help, the stored value has to be read back into `m_hasBeenTriggered` when the script starts. I still need to check whether that happens on initialization, probably in the `AchievementScript` base, and add it there if it doesn't.

The tests then need adjusting. A persisted flag from an earlier test could leave first-fall already earned, so the sign-in test probably shouldn't rely on `LoseGame` reporting `CgkI_firstfall`. Pressing PoseDex and checking `CgkI_posedex` is likely a steadier proof that reporting works after sign-in. The wardrobe test should start a new run with `Play.Start(1)`, clear the recorded steps, and invoke the free-gear card's Wardrobe button. It should assert that the active scene becomes build index 2, that `CgkI_wardrobe` is not reported again, and that no exceptions were raised.